The individual student progress card is only tested with an exam of two subjects, so nothing shows that its marks total holds up when an exam covers many subjects. Real semesters can have twenty or more subjects, and a wrong total on a progress card is a visible error for a student. I want a regression test that builds an exam with more than twenty subjects, enters the same marks for each, opens the progress card for one student and confirms that the "Total:" row sums every subject. The existing two-subject tests should keep working as they are.

The test fixture, the Setup class, always creates one course with one semester and division and exactly two subjects, S1 and S2. Each has internal marks 8 of 20 and external 32 of 80. It adds two students and an external exam of the subjects. The subject codes come from a fixed two-element array, so every progress card test so far covers a two-subject exam. The existing progress card test already checks a total of 163 of 200 and a percentage, but that says nothing about what happens once the number of subject rows grows well beyond a handful.

The smallest change is to make the subject count a parameter of Setup, defaulting to 2. Every existing caller keeps its current behaviour, and the codes are generated as "S" plus an index. I prefer that to writing a second fixture, because the department, course, division, exam and student wiring would otherwise be duplicated. Generating the codes with Enumerable.Range probably relies on System.Linq already being imported in this file, since the grid assertion in the new test also uses Cast; I still need to check that. The doc comment on Setup needs to say the subject count is now configurable and that the exam covers every subject.

The new test creates Setup(21), opens the mark entry form and calls EnterMarks for each code from S1 to S21 with 15 internal and 60 external marks. It then opens the individual progress card and selects the course, semester, exam and Anna. Twenty-one is chosen to go just past twenty, where a fixed page or row limit would most likely show up. Each subject contributes 75, so the total must be 1575. I check the grid directly rather than the exported lines the other test reads: it is enough to find a row whose cell 5 reads "Total: " and whose cell 6 reads "1575", which matches the column layout the existing export assertion implies.

The test should pin down only the obtained total, so it does not break on grade or percentage formatting. The form is closed after marks are entered and the report form is closed at the end, as in the other tests. No production code needs to change unless the test fails. If it does, the report's totalling is the place to look next.